The Amadeus infant SSR command is built with the thread's current culture. On a server running a non-English culture, the ddMMMyy birth date gets a localized month abbreviation, so the GDS receives a malformed "SR INFT-…" entry. The command text should be identical whatever the host culture is, so that infant bookings work everywhere.

Right now OnAddInfantSsrAsync builds the cryptic command with an ordinary interpolated string: "SR INFT-LAST/FIRST {DateOfBirth:ddMMMyy}/S…/P{ParentIndex}". Plain interpolation formats with CultureInfo.CurrentCulture. The "05Mar23" form is only correct under an English-style culture, which is why the existing comment hedges with "under an English culture". Under French or German the MMM token becomes something like "mars" or "Mär", and Amadeus will reject or misread it. The segment tattoos and ParentIndex go through the same interpolation, so they also depend on culture in principle.

I'll wrap the whole interpolation in FormattableString.Invariant. Invariant culture gives English month abbreviations and culture-neutral numbers. It's a one-line fix that keeps the existing template, and I'll drop the culture caveat from the comment. The nested string.Join for the S part produces its own string, and joining with "," is unaffected by culture. The other GDS builders (Sabre, Travelport cryptic, the uAPI DOCS SSRs) have the same flaw and get the same treatment, except the string.Format DOCS builders, which take the en-US culture instead. A test should run the builder under fr-FR or de-DE and assert that it produces exactly "SR INFT-LAST/FIRST 05Mar23/S2,3/P1", and that the version with no segments leaves out the S part.